Typing non-numeric text into the approval amount box, or an unparseable date into a date box, makes saving crash with a conversion error. Saving should stop and show the page's validation messages, while blank boxes still save as NULL.

Right now the save path builds parameters with Convert.ToDecimal on txtApprovalAmount.Text, and probably similar Convert calls for the date boxes. Blank or whitespace text becomes DBNull, but any other unparseable text throws before the stored procedure runs, and the comment beside it says exactly that. ASP.NET does not skip a button's click handler when server-side validation fails. So btnSave_Click runs even when Page.IsValid is false, and it reaches the Convert calls with bad input.

I could switch each field to TryParse inline, but the page already relies on its type checks. So I'll have btnSave_Click return early when Page.IsValid is false, and the existing messages reach the user. I'll also reword the comment here, since Convert now only sees text that passed validation. Two things still need a look. The amount and date boxes must actually have validators. Their culture must also match what Convert parses, or something could pass validation and still throw. A test should check three cases. Invalid amount or date text never reaches the database and shows the messages. Blank boxes save NULL. Valid values save correctly.